The tool shows when a device has newer firmware but offers no way to install it. Users want to start the update from the app and see it through the device's restart until it reports the new version, without leaving for another tool.

The install flow will live in its own dialog class, not in MainWindow. After the image is posted, that dialog has to poll the device until it reports the new version. QueryDeviceAsync already builds a DeviceRow from a device. It starts Hostname, Status, Internet, Cloud and System at "—" and wraps the query in a try, so an unreachable device probably just comes back as a row without the new System value. That makes it a good fit for polling, but it is private to MainWindow. I could copy the query logic into the dialog or move it into a separate helper class. Copying would split how the device response is parsed, and moving it is more churn than this feature needs. Widening it to internal keeps it inside the assembly and adds no public surface. The dialog also reaches MainWindow.InternetHttp, and I still need to check that that member is accessible too.

I am making CompareVersions and GetSubnetHosts internal as well, so tests can call them directly. The test project probably needs InternalsVisibleTo, which I need to check. Tests for CompareVersions should pin the cases its comment states: "1.10" is greater than "1.9", "2.0" equals "2", and a non-numeric part such as "2-rc" counts as 0, so "1.2-rc" equals "1.0". For GetSubnetHosts, tests should check the host list produced for a given base address and prefix, including the boundary addresses.